The camouflage powerup swaps the apple models whenever anything at all enters its trigger, not only the player. When there are several powerups in the scene, it can also hide a different one from the one that was touched. Only the player, tagged "Parent", should trigger it, and only the touched powerup should disappear.

Right now camopower's OnTriggerEnter acts on any collider. It activates the yellowapple (tag "Player2"), deactivates the redapple (tag "Player"), and deactivates powerup. In Awake, powerup is looked up with FindWithTag("Powerup"). That call returns whichever tagged object it finds first, so with more than one powerup the wrong one can vanish. The fix is to use gameObject: the script already sits on the powerup, so that reference is always the right one, and it needs no tag at all. The Awake summary should then say that only the two apple models need to be active at load. BluePowerup has the same lookup and gets the same fix.

For the filter, I compare other.tag with "Parent" and return early on a mismatch. I don't need to capture the parent object the way BluePowerup does.

The tests should check three things. An untagged collider no longer swaps the models. A "Parent" collider still swaps them. With several powerups present, camopower and BluePowerup each hide only the powerup the apple touched.